Code that only holds an ILoggingService cannot log an exception along with company, workstation, user, alert subject and body. Only the concrete logging service offers that. Callers working against the interface need the same detailed logging so those failures carry their context.

The logging service already has a public LogException that takes loggingLevel, companyName, workstationName, userName, sendAlert, subject, body, apiKey, an optional listId and a [CallerMemberName] methodName. It builds one message of the form "{methodName} {subject} [company … workstation … user …] {body}", trims it, and passes it to the ExCoreInfo overload with showMsgBox false. It does not use loggingLevel, sendAlert, apiKey or listId. The interface is getting a plain 10-parameter member. The class method has an eleventh parameter, so it does not satisfy that member as it stands.

I prefer not to reshape the public method or put optional and caller-info parameters on the interface. So I'll add an explicit interface implementation that forwards to the public one. Because the forwarder is now the caller, methodName will probably be filled with the forwarder's name rather than the real caller's. I accept that, but a test should pin down what the message contains when the call goes through the interface: subject, company, workstation, user and body. Any other ILoggingService implementers will also need this member, and that still needs a look.